Every test run leaves folders behind under the temp directory's "chicken-tests" folder. Each test that starts a game gets a fresh folder of its own, and nothing ever deletes it. Over many runs this piles up on developer machines and build agents. Each test's data should be cleaned up when the test finishes, so repeated runs stop leaking disk space.

Right now NewDataFolder builds a path under the temp directory, in "chicken-tests" with a new GUID as the folder name. The tests write save data there, and nothing removes it afterwards. Deleting each folder from inside the tests that create it would mean touching every caller, and it would not run when an assertion fails partway through. Instead I will pull the parent path into one shared field, DataFolders, and register an assembly-wide xUnit BeforeAfterTestAttribute. Its After hook then deletes the whole parent folder after every test, whether the test passed or failed.

Deleting the whole parent is only sound because parallelization is already turned off for the assembly, so no other test can be writing to its folder at the same moment. The hook first checks that the folder exists, because many tests never create one. The delete has to be recursive. If a running game still holds a file open, the delete could probably throw, so that needs a look. Alongside this, GiftTests now resets the fake Clock after each test, which keeps one test's fixed time from leaking into the next. A test should check that the parent folder is gone after a test that created data.